The cars debug window test clicks the first button under "Cars" and assumes it belongs to the garaged car. When more than one car is listed, it can open the wrong car and fail at random. The test should always pick the garaged job's car.

Right now the test turns on objects_debug, finds the CarsInfoDebugWindow, and clicks `GetComponentsInChildren<Button>().First()` under the "Cars" transform. It then asserts that the window's "Name" text equals the garaged job's car name. That only works if the first button happens to be the garaged car. Once other cars show up in the list, or the order of the list changes, the header click opens a different car and the name assertion fails.

I'll get the garaged car's `CarName` from `IJobsManager` up front. Then I'll choose the button whose child `TMP_Text` text matches that name, and not rely on list position. I reuse the same `name` in the later Assert.Equal so the lookup happens once. If no button matches, `First` throws, and that is a clear failure. I'm assuming the header label is exactly the car name, which probably still needs a check, and TMP_Text has to be imported in this file.